The model classes in the dorlaNia.Model namespace carry many using directives for welnodor subsystems (licensing, printing, project manager, post-processing, property collections) and for dorlaNia's ViewModel and DataExchange layers. This couples the model layer to UI, services and heavy external libraries. The model should depend only on what it actually uses, so it stays lightweight and reusable.

Right now this file in dorlaNia.Model imports dorlaNia.ViewModel, dorlaNia.Service.DataExchange and a long list of welnodor namespaces: Case.Model, Licensing.Model, PostProcessing.Common and ScanDefinition, Printing, the ProjectManager namespaces, and PropertyCollections. A model should not reference the view-model or service layers. These imports tie it to assemblies that a lighter configuration model should not need. I plan to keep the System imports and the plain welnodor namespace, and drop the rest. A nearby model file also loses its PostProcessing.ScanDefinition import. That probably means scan types are moving into a separate dorlaNia.Configuration.Model namespace, where a small scan-strategy class pairs ScanType with ArticulationOption.

Before deleting each directive, I still need to confirm that no type in this file resolves through it. If one does, I either relocate that type or fully qualify it. Other files are being tidied the same way, for example dropping dorlaNia.View and DentalConfig.Common.Windows. The main check is that the solution still compiles. No XML-serialized type name should change either, since System.Xml.Serialization stays in use.